Three places build a pet and each repeats the same setup: the CharacterController box and Animator, then the init script wired to its skinned mesh, headwear and glasses slots, and wearable array. These are the town pet, the minigame player pets, and the online game pets. The copies can drift apart. One shared definition is wanted, so every pet is built the same way and a fix lands once.

Today OnlinePet adds a boxed CharacterController (size 0.5, 1, 0.5, centred at 0, 0.5, 0) and an Animator to the pet. It then adds an AudioSource and a PhotonView, adds TInit, and sets playerNameText, playerMesh, headwearSlot (child 1), glassesSlot (child 2) and a three-slot wearableObjects through Build.Set. The minigame player loop and TownPet in Prefabs repeat the body and dressing steps almost line for line. TownPet assigns the fields directly and the other two use Build.Set. The body part and the dressing part belong in Prefabs next to Pet, so I'm adding two helpers there: one for the controller and animator, and a generic one that adds the init script, wires it and returns it.

I keep the split in two because the callers put different components between those steps. OnlinePet adds AudioSource and PhotonView, the minigame adds its scripts, and the town pet adds PlayerController. Order relative to the init script stays as it is now. The name tag applies only to online pets, so it stays here and is set on the returned init. The ordering change is small: the NameTag child is now created after the slots are read rather than before. It is appended after the existing children, so GetChild(1) and GetChild(2) still point to the same slots. A test should check that each pet type keeps the same components, the same field values, and the slots at those child positions.